When a girder beam-column simply-supported check fails on whichever side it is set to evaluate, it comes back as the default result and the failing criterion is lost. I want a failing check reported as checked and unsatisfied, carrying its criterion result and usage factor, so that failures are visible rather than silently dropped.

Right now Check in GirderBeamColumnSimplySupportedCheck evaluates the girder-side criterion when CheckGirderSide is set, and otherwise the plate-side criterion when CheckPlateSide is set. It wraps the criterion in a RuleCheckResult only when r.IsSatisfied. A failing criterion falls through to default(RuleCheckResult), the same result as a model with neither flag set. So an exceeded utilisation looks like "not checked," and the usage factor disappears. I'll return the criterion's result unconditionally in both branches. Keeping the satisfied-only path and adding a separate failure object would only duplicate what RuleCheckResult already represents through its criteria. Girder-side precedence stays as it is, and the neither-flag case still returns the default. I'll also update the summary comment to match.

The test should cover both sides. It uses a model where N/NkRd = 100/50 = 2, with no lateral pressure. It should assert that the result is Checked and not IsSatisfied, that RuleId is the check's name, and that there is exactly one criterion with UsageFactor at least 2. Callers that treated the default result as "passed" probably need a look.